Every report form's locale() method stores the result of GetLocaleStrings in a variable with a different, often misleading name (ds, runFlags, session, setting, funcStrings and others). Readers can't tell at a glance that it holds localized strings. Give it one consistent, descriptive name everywhere.

In this POS form, locale() loads the module's strings with CalraVia.Generic.Util.GetLocaleStrings(Module_Name) into a PropertyCollection named ds. The only use of that variable here is the GetItem call for "Title". The name ds suggests a DataSet, which it isn't. The same holds across the other report forms in Warehouse and POS: names like runFlags, session, setting and DiffRpt imply something unrelated to localization. That makes the code harder to read and to grep.

I'm going to use localeStrings in every form. It matches the GetLocaleStrings call and says what the variable holds. This is a pure rename. Behaviour, module keys and fallbacks stay the same, and the GetCaption and GetLabelCaption lines don't touch the variable. In each file I have to update every reference inside locale(), for example the extra GetItem calls in the PDDiffCustomer form. A successful compile is enough to confirm nothing was missed. Existing UI tests should pass unchanged.